The test helper that resets the database wipes T_Base_PLC_Ask completely, so tests have to insert their own PLC ask rows. That hides the real station-to-device bindings the code depends on. The reset should keep those rows and only clear their state.

Right now ClearTasks deletes every row from T_Manage_Task, T_Monitor_Task, ST_CELL, T_TASK_LIST and T_Base_PLC_Ask, then resets T_Warehouse and the manage-task index counter. T_Base_PLC_Ask is configuration as well as state: it probably holds the seeded rows that bind devices like 12032 and 12046 to an ask kind. Wiping it forces tests to insert made-up rows, and a made-up row can bind to a device the real config never uses, which is what the stop-in test does with 12002. I'll drop that table from the delete loop. Instead I'll blank the runtime columns by setting F_Barcode to '' and F_HAVE_GOODS to false. This keeps the bindings while still giving each test a clean state.

With that in place, the tests that insert PLC ask rows need to update the seeded row instead. The stop-in test sets the barcode on 12046. The stop-out test sets F_HAVE_GOODS on 12032 at the step where goods matter, and it should assert the warehouse stays STOPPING until the platform is empty. The last-box test no longer inserts its own binding. Its second move, the open task that is not to the bound station, should target 12002 rather than 12032, probably because 12032 is itself a bound station in the seed data. These tests still rely on the seed rows existing, which is worth checking.